The block builder that sets up test scenes for mine traps, furnaces and fireplaces carries its own private ways of creating child objects, filling private texture arrays and writing non-public fields. The shared scene-building helpers already do these jobs, so the same logic now lives in two places and can drift apart. I want the block setup to rely on the common scene helpers. The objects it produces should stay the same: the same children, components, hidden state and texture array sizes.

In the block setup, the mine trap gets a "charge" child and the furnace or fireplace gets "control", "fire" and "coal" children, all made by a local Child helper that creates a GameObject and parents it with SetParent(parent.transform, false). For the four crack fields on FurnanceControl, the code builds a Texture2D array of Builder.pukTex entries, names each one cracks + i, and writes it into the non-public instance field by reflection. The Scenes class probably already does the same things through Obj, Set and Textures. Only Textures is private today, so Blocks cannot call it yet.

My plan is to make Scenes.Textures internal, switch the child creation to Scenes.Obj with go.transform, and replace the reflection block with Scenes.Set(f, cracks, Scenes.Textures(Builder.pukTex)). After that, Child has no callers and can go. I still need to check that Scenes.Obj parents the same way Child does, with worldPositionStays false, and that Scenes.Set looks up non-public instance fields. If either differs, the children's transforms or the crack fields would come out different. Once the reflection call is gone, the BindingFlags import in this file is probably unused.

One behaviour does change: the textures will be named "texture" + i instead of the crack field name plus i. I need to make sure nothing depends on those names. A test should check that each crack field holds an array of Builder.pukTex textures, and that the fire and coal children exist under the block, are inactive, and that fire has a ParticleSystem.